The ordering-master service reports success when it shouldn't. Bulk update and bulk delete return the result of only the last item, so an earlier failure is hidden. Rebuilding an order header's totals returns the header even when summing or saving fails, so callers cannot tell a bad recalculation from a good one. When a header gets its order number, its order date is not refreshed. Paged lists are sorted only within each page, so pages are not cut in number order. Failures should be visible, the date should be current, and pages should follow number order.

Right now `UpdateAsync` and `DeleteByIdsAsync` start with `bResult = true` and overwrite it on every pass of the loop. Whatever the last `Update` or `DeleteById` returns becomes the answer, and a failure in the middle is lost. The doc comments even admit this. I want any failure to make the whole result false while every item is still tried. Switching the assignment to `&=` does exactly that. On bools `&=` does not short-circuit, so later items still get updated or deleted after one fails. An empty list still returns true.

`GetForUpdateOrderingMaster` catches every exception while summing lines and saving, and then returns `master`. By that point some fields may already be changed in memory but never saved. The cleanest signal I can give without adding a new type is null. The method already returns null when no header exists, so callers already have to handle null. The price is that null now means two things: no header, or failed rebuild. The doc comment has to say so. Every caller of this method still needs a look, because one that treats null as "no such order" might act wrongly on a failed rebuild. I'm not touching the NOLOCK read of the lines.

Where the header gets its order number (either `serialNumberFirst` or `number + 1`, padded to four digits) and is then saved with `Update(orderMaster)`, I also set `orderDate = DateTime.Now` before the save. That way the stored date matches the moment the number was issued. Numbering is probably tied to the date, so a stale date would make the number misleading.

In the paged query, `ToPageList` runs on an unordered query and `.OrderBy(a => a.number)` runs afterwards in memory. Each page gets sorted on its own, but which rows land on which page is left to the database. I'll add a database-side `OrderBy(a => a.number, OrderByType.Asc)` before `ToPageList`. The in-memory sort that follows then does no harm and can stay. Note that `number` is a zero-padded string, so ordering is lexical. That matches numeric order only while numbers keep the same width.

Tests should cover these cases. A batch where an early update fails and the last succeeds must return false, and all items must still be attempted. The same goes for deletes. Empty inputs return true. A forced exception during the rebuild returns null, not a half-updated header. Assigning a number stamps a current `orderDate`. With more rows than one page, page 1 holds the smallest numbers and page 2 continues from there.